The level-clear popups that invite players to follow us on Twitter and like us on Facebook hardcode 5000 as the reward. The Facebook "yes" handler also adds a literal 5000 to TotalScore. If the configured reward amounts change, the popup text and the credited bonus drift away from what the rest of the game uses. Both popups and the like bonus should always match the project's configured follow and like prize values.

In GameOverScript, the Twitter follow popup builds its text with string.Format on the FollowContent string and a literal 5000. The Facebook like popup does the same with LikeContent. The like "yes" delegate sets IsLikingQuaraLorStudios, saves PlayerPrefs and adds 5000 to GameManager.Statistic.TotalScore before calling FrozenFacebook.Like(). That bonus is what the XP bar animates on the next game-over. Because these are magic numbers, the amounts players are promised and actually receive are tied to no single source.

I'll switch to Constants.FollowPrize and Constants.LikePrize. Since nothing else in the project changes, these probably already exist in Constants, but I still need to confirm that and check their types format correctly. I'll keep them separate rather than use one shared reward, because follow and like may be tuned independently. The like text and the TotalScore credit must use the same constant so what the popup promises equals what is granted. The follow "yes" handler does its own work that I should check separately. I'll also make the comment about the bonus generic so it doesn't restate a number. A test should check that each popup's formatted content contains its constant's value, and that accepting the like popup raises TotalScore by exactly LikePrize.